The copy and release helpers in Module1 have short names such as aif, aie, aih, aig, als, ajf and amx. These names say nothing about what each one does or which native type it works on. That makes the copy/release paths of the native structs hard to read and hard to search. The helpers should have names that state their action and their type.

Each helper in Module1 does one small thing. The copy helpers assign *source into *target. The release helpers reset *value to default. There is one copy helper for each of NativeValueA, NativeValueB, NativeHandleA, NativeHandleB and NativeHandleC, and release helpers for NativeValueA and NativeValueB only. The bodies are fine. The trouble is the names: nothing links aif to copying a NativeValueA or aie to releasing one. I will rename them to a Copy or Release prefix plus the type name, which matches the CopyFrom and Release members that call them. I could merge them into one generic unmanaged helper, but a rename leaves the exact signatures and behaviour as they are. It also keeps each call site a one-to-one substitution.

The methods are internal, so the callers are probably limited to the CopyFrom and Release methods on the structs, including the three handle types in namespace std2. Each of those callers has to switch to the new name at the same time. I should still search the whole project for any other reference to the old names. Behaviour stays the same, so the existing tests should still pass. A useful check is that CopyFrom duplicates the source value, and that Release leaves a default instance.